Searching transactions by description is case-sensitive. A transaction saved as "PADARIA BOM PAO" is not found when the user types "padaria" in the Descricao filter. Users expect the search to match regardless of letter case, both for regular rows and for the projected monthly occurrences of fixed expenses.

The filter endpoint narrows the query with `m.MovimentacaoDesc.Contains(filter.Descricao)`. It does this in two places: the main query and `fixedQuery`, which drives the projected fixed-expense occurrences. EF Core translates `Contains` to a provider function, and on the database we run that comparison is probably case-sensitive, so "padaria" does not match "PADARIA BOM PAO". Lowering both sides with `ToLower()` would also work, but it wraps the column in a function call. `EF.Functions.Like` with `"%" + Descricao + "%"` states the substring match directly. Whether LIKE ignores case depends on the provider and collation (SQLite, for example, only folds ASCII), so I still need to check that against our database. I have to change both call sites, otherwise fixed-expense occurrences would keep the old behaviour.

There is one side effect: `%` or `_` typed by the user now acts as a wildcard instead of a literal character. That is probably acceptable for a free-text search. A test should create a transaction with an uppercase description, filter with the lowercase word for the same day, and assert that exactly that row comes back.